When the boss or a zako fires its counter chaser shots during battle, the player's option bullet count goes into the wrong argument of `ZakoChaiserBullet` and the other slot stays fixed at 1. The number of chaser shots should follow `optionBulletCount`, the same way for boss and zako.

Today both boss counter streams, the one filtered with `0 < a` and the one filtered with `a`, pass the player position, the unit's gameObject, `playerManager.optionBulletCount.Value` and a literal 1 to `bulletManager.ZakoChaiserBullet`. The two zako counter streams make the same call. Only fire in `GameState.battle` gets through. Reading the call again, the third parameter probably isn't a count, and the fourth probably is. So the option count lands in the wrong slot, and the shot count is pinned at 1 no matter how many options the player has.

I'll fix it at the call sites rather than reorder the parameters of `ZakoChaiserBullet`, since other callers may already depend on its current order; that still needs a look. The third slot gets a fixed 9, and `optionBulletCount.Value` moves to the fourth. All four calls must change together so boss and zako stay consistent. A test should set `optionBulletCount`, trigger a counter in battle, and check that the number of chaser shots matches. It should also check that nothing fires outside the battle state.